The SailPlay API helper methods that return a cart id and the maximum bonus points assign the result to a local variable only to return it on the next line. Simplify these returns without changing behaviour, as part of a wider tidy-up of the SailPlay client code.

Two methods here end the same way. One converts responseValue["cart"]["id"] to an int, stores it in a variable named bonuses (an odd name for a cart id), and returns it. CalculateMaxBonuses floors total_discount_points_max, converts it to an int, stores it in bonusToPay, and returns it. Neither variable is used for anything else, so returning the expression directly gives the same result and drops a misleading name. The same cleanup runs through the sibling API and plugin files: redundant locals, an unused response byte array, unneeded casts.

I'll keep the conversion calls exactly as they are. The Math.Floor rounding and its comment stay, and so do the error checks and thrown exceptions before each return. Nothing else needs to change, because callers see the same int. Existing tests, if there are any, should still pass. A useful one would pin down that a fractional total_discount_points_max is rounded down and that the cart id comes back unchanged.